Callers all over the fitting views must cast adjustments taken from an Adjustments collection to IAdjustment or IPositionAdjustment before reading Position or Value or hooking PositionChangeAttempted. This is noisy and risky. Make these members usable straight from the looked-up adjustment, with no casts.

In the AutoAcclimatization view, setup wraps Adjustments["ExperienceManagerLevel"] in a FittingAdjustmentProxy only after casting it to IAdjustment. The self-learning check reads Adjustments["SelfLearningEnable"] through a cast to IPositionAdjustment to get Position. The same pattern appears in the AutoRealEar, Cros, FittingSummary, RemoteProgramming, FittingReport and AcousticAnalyzer views. It shows up for Position reads and writes, for Value, and for subscribing to PositionChangeAttempted. Each cast is a hard cast, so a wrong interface throws at runtime and the compiler gives no help.

My plan is to have the adjustments collection's indexer return a type that already exposes these members. Then every call site drops its cast, and nobody adds a helper that would only hide the casts. The collection and its interfaces live in other files and need a look there. FittingAdjustmentProxy's constructor must accept the indexer's return type. Behaviour should not change: curValue == 1 still decides the self-learning path. Tests should check that position reads, writes and PositionChangeAttempted subscriptions reach the same underlying adjustment as before.